The pick-list workflow table now has three more columns: a Char(1) flag that marks a workflow as used for automation, and two Char(38) columns that hold GUID identifiers, one for the workflow itself and one for its workflow state control. The data layer does not map any of them. Code cannot read, write or filter on these values through the pick-list workflow entity. They should be exposed like the entity's other columns, with the flag as a boolean and the identifiers as GUIDs, so that automation features can find and link workflows.

Right now InitPickListWorkflowEntityMappings registers PickListWorkflowEntity against the PickListWorkflow table with a field count of 17, and the last field it maps is PartDBID. The new columns have no mapping, no field index, no field info and no entity property, so LLBLGen never selects or persists them. The count in AddElementMapping must match the number of field mappings and the entity's field index enum, which ends in AmountOfFields. A comment next to the StockItem mapping says the same thing: adding a column means changing the count and keeping every index in step with the field order.

I append the three fields after PartDBID and raise the count from 17 to 20. Appending keeps every existing PickListWorkflowFieldIndex value unchanged, so nothing already in place has to be renumbered. For the flag I follow the IncludeParts pattern: a nullable Char(1) with BooleanStringConverter, so it is stored the same way as the other flags. For the two identifiers I use nullable Char(38) with GuidStringConverter, and the entity exposes them as System.Guid. Length 38 probably means the braced text form of a GUID, and the converter has to produce and parse exactly that form. The other option is to expose the raw string, as the CountryOfOrigin VarChar does. I avoid that because callers would then have to parse the values themselves and could write malformed ones.

Several other places have to change with this. The PickListWorkflowFieldIndex enum needs the three members before AmountOfFields, in the same order. The field info provider needs entries that use Boolean and Guid as the exposed types with lengths 1 and 38. The entity needs properties, and the fields helper needs EntityField2 accessors.

All three columns are nullable, and existing rows will hold nulls. The getters cast GetValue straight to Boolean or Guid, so how a null comes back through the converters and the cast still needs a look. A test should check that the mapped field count equals AmountOfFields and that each index lines up. It should also round-trip true and false for the flag and a GUID for each identifier through the database. Finally, it should load a row whose new columns are still null and confirm that loading does not fail.